The control bus client cannot reliably drive the running service. It connects to the root path of the local port, but the service listens on its control path, so commands probably never arrive. Asking for the configuration window fires a message and forgets it: the caller cannot tell whether any service received it or acted on it. There is also no way to ask the service to close that window again. The client should reach the service's actual endpoint, let callers open and close the configuration window, and report whether a running service acknowledged each request.

Today Connect reads the port from the port file and opens `ws://{WebSocketLocalhost}:{port}/`, the bare root. The server side (ControlBusServer) listens under `/service/control`, so the client has to connect to that path or its messages probably never reach the handler. OpenConfigurationWindow is an instance method that just calls Send with ShowConfigurationCommand. It assumes the caller has already connected and keeps the socket, and it returns nothing, so a failed or missing service looks the same as success.

I'm fixing the URL in Connect and turning the window operations into static helpers. Each one creates its own client in a using block, connects, and calls SendAndReceiveOk, returning true only if both succeed. I prefer this to keeping an instance method that only sends, because callers want a single yes/no answer and shouldn't manage the connection lifetime for a one-shot request. The && short-circuits, so when Connect fails (missing port file, unreadable port, or no listener) nothing is sent and the result is false. I'll add CloseConfigurationWindow in the same shape, sending "config close". To keep that text in step with what the server accepts, I'll declare the second words of the server's commands, as its help text lists them, as constants on the client. Two are the same word in different groups: "install" under both plugin and package, so they only mean something together with the first word. I should check that ShowConfigurationCommand really is the matching "config open" form, and that SendAndReceiveOk and disposal behave as I expect on the base class.

Because OpenConfigurationWindow changes from an instance method to a static one, every existing caller has to be updated to call it through the type and, ideally, act on the returned flag. The settings class also gains bool getters and setters in the same effort. They are separate from this client, but callers that decide when to open the window may use them.

Tests should check that the client connects to the `/service/control` path, that both helpers return false when no service is running, and that they return true only when the server answers OK. They should also check that the close request goes out as exactly "config close".